When a listener stops listening while an event is being dispatched, for example by unsubscribing itself from inside its own callback, the next listener registered for that event is sometimes never called. Removing a listener during dispatch should not cause any other listener to miss the event, including when a listener fires further events. A removed listener should stop receiving events from the next dispatch onward.

FireEvent looks up the listener list for the event type and walks it by index, calling listeners[i](evt). The public removal method calls eventMapping[type].Remove(action) directly. If that happens from inside a callback, the list shrinks under the loop and the next entry moves into the slot just visited, so it is skipped. MarkActionToRemove appears to offer deferred removal: it queues a pair in listenersToRemove and sets shouldFlushList. But it then calls FlushListenersToRemove straight away, so nothing is actually deferred. Its own comment admits this.

My fix is to make removal go through MarkActionToRemove and drop the immediate flush. FireEvent already flushes when shouldFlushList is set, so the queue is applied at the start of the next dispatch. That alone is not enough, because a listener can fire another event. The nested FireEvent would then flush while the outer loop is still walking the list. I will keep a firing depth counter, flush only when it is zero, and decrement it in a finally block so an exception in a listener cannot leave it stuck. One consequence is that a removed listener stays in the list for the rest of the current dispatch, so it can still be called after its removal, unless the loop guard excludes it. That guard still needs a look. Callers that expect removal to take effect at once also need checking. Tests should cover three cases: a self-removing listener does not cause the following listener to be skipped, a nested fire does not flush early, and the next fire no longer calls the removed listener.